Building and checking notification argument strings can throw instead of behaving predictably. If a protocol, an action or an extended-argument value contains a curly brace, the argument string builders can throw a FormatException instead of returning the string. The check for recreate arguments also throws a FormatException when the payload token is not valid Base64, so callers must guard a simple yes/no check. Builders should return exactly the composed text whatever characters it contains. The recreate validity check should answer false for any payload that cannot be decoded, because callers treat it as a plain predicate.

Three builder overloads in the argument helper wrap their result in a second `string.Format`. The inner call composes text such as "protocol: action type". The outer call then treats that text as a format string with no arguments. Any `{` or `}` in the protocol, the action or the type makes the outer call throw, and `{{` would come out as a single brace. `AddExtendedArgsToNotificationArgsString` has the same fault more openly. It joins the incoming `notificationArgs`, the delimiter and the formatted `key:value` pairs into one string and passes that to `string.Format`. Extended values are caller-supplied objects, and their text can easily contain braces. None of these calls needs the outer format, so I drop it. In the extended case I keep the concatenation and the `.Trim()`. The trimming behaviour stays the same: with null or empty extended arguments the result still ends with the delimiter token.

The recreate check, probably `IsValidReCreateNotificationArgs`, unescapes the third token with `Uri.UnescapeDataString` and then calls `Convert.FromBase64String` with no guard. Its comment already admits that bad Base64 escapes as a FormatException. That is wrong for a method whose job is to return a bool. The rest of the method already returns false for things it cannot use, such as XML that `TolerantXmlTextReader.TryParseXml` rejects. I considered checking the token's characters or length before decoding. That would copy Base64's rules and still miss some cases. A narrow `catch (FormatException)` around the decode, returning false, is simpler and exact. I only catch FormatException, so any other failure still shows up. `GetReCreateNotificationXml` probably relies on this check or on the same decode, and I still need to look at it so it returns null rather than throwing for bad Base64.

Edge cases: the Base64 alphabet has no braces, so in the recreate builder only a brace in the protocol or the action could make the outer format throw. Removing its outer format fixes that case too. Protocol strings with braces now pass through unchanged, and so do extended values such as JSON fragments. Whitespace inside values still breaks the space-split parsing, but that is a separate issue.

The existing test expects `Assert.Throws<FormatException>` for a "not base64!" token, and it has to change to expect false. It should call the recreate check directly so it pins the new catch. The tests should also build args with a braced protocol and a braced extended value, and assert that the exact text comes back, to lock in the removal of the double formatting.